When the host process gets Ctrl+C or a termination signal, it dies abruptly instead of quitting the way the engine normally does. A spawner then leaves its zone servers running. Stopping the host should give a clean quit, with quit handlers running, so no orphan processes remain.

Right now the entry point parses the mode, then calls EngineLoop.Run() and returns 0 once it finishes. Nothing intercepts SIGINT or SIGTERM, so the runtime's default handling ends the process. OnApplicationQuit never runs, and a spawner never gets the chance to end the zone servers it started. I want a stop signal to go through the same path as a normal quit. So I'll register handlers for both signals with PosixSignalRegistration around the Run call, scoped with `using` so they are released when the loop ends. The handler sets context.Cancel so the default termination is suppressed.

The handler may run on another thread, so it shouldn't call Application.Quit directly. Instead it posts the call through EngineLoop.Post so the quit runs on the loop thread. I should check that Post is safe to call from another thread. A test should send SIGTERM to a spawner host and check that its zone servers exit and the host returns 0.